Tests in the game test suite leak state into one another. The base class puts the player data back to its defaults before each test, but the scenes keep their own static fields: main, lobby, story list, ingame, the tutorial UI and the dialog manager. Whatever one test leaves in those statics is still there in the next, so results depend on test order. Each test should start as a fresh game start would, with those statics at their initial values. Tests also want to press a button they already hold as a GameObject through the shared click helper, not only a button looked up by name.

Right now the constructor resets the engine host and calls Restart, which walks the static fields of PData only. It sets every field that is neither readonly nor a constant to its default value, or to null for reference types. Then it runs PData's type initializer again through a DynamicMethod that emits a direct call, because invoking the initializer through reflection does not run it a second time. Scene_main, Scene_lobby, Scene_storyList, Scene_ingame, UI_Tutorial and DialogManager also keep static state, for example Scene_ingame.nonReadPrevStory, and nothing puts any of it back.

The smallest fix is to make the PData reset work for any list of types. I'll move that loop into a private helper, ResetStatics, that takes a params array of types, and have Restart pass only PData, so Restart keeps doing exactly what it does today. The constructor then calls the helper once for the six scene and UI types, after Restart and before GameScenes.Register, so registering the scenes sees clean statics. One case needs care: a type with no static constructor has a null TypeInitializer, and emitting a call to null would fail, so I skip the re-run for those and only clear their fields. Readonly statics are left as they are. Where a type does have an initializer, it sets them again itself.

For clicks, LobbyTests has its own Press helper and StoryListTests has its own Card method, and both call OnClick through reflection on a GameObject they already have. I'll add a Click overload that takes a GameObject and has the name-based Click call it. Then both of those tests can use the shared helper and drop their System.Reflection imports. Other tests are changing at the same time. For example, the ingame buff-timer test stops sleeping and moves its timer's expiry back instead. Those tests should still get a look once the reset is in place.

To check the fix, a test that changes something like Scene_ingame.nonReadPrevStory should not affect a test that runs after it. The lobby and story list tests should still pass when they go through the shared Click. The ideal check is to run the whole suite in more than one order and get the same results each time.